The helper that builds a SQL condition from a UNC folder path, for the Permissions column or a given column, is named as if it produced a plain match. It actually produces a "Not like" exclusion. Callers misread what it does, so the name should say it excludes.

The private helper GetUNCFolderPathNameSQLCondition takes a path and an optional column name that defaults to "[Permissions]". Per its doc comment, it builds a condition like ([Permissions] Not like %Share1%), with the pattern wrapped by GCommon.Quotes. It returns Nothing if it fails and logs the error under its own name through WriteToLog. Anyone reading a call site would expect an inclusion filter, so I'm renaming the function to GetUNCFolderPathNameSQLExclusionCondition rather than adding an inverted variant or changing its behaviour. The body stays as it is.

A VB function sets its result by assigning to its own name, so that assignment must change with the declaration. The string passed to WriteToLog should change too, so the logs keep matching the method. Every caller in the Reports partial class still needs a check and an update. The build will catch any I miss. A test should confirm that the renamed function returns the same "Not like" string as before, and still returns Nothing when an error occurs.